The 省学位英语统考报名 page (Scheduling/englishExamReport.aspx) has to work end to end from the menu. An admin picks a term and opens the registration form. Entering a student number should fill in the student's name, "[code name]" major, 招生科类 and 入学考类, and warn when the student is in a 加强班. Saving should register the student, or update the row if that student is already registered for that term. The list must support editing, deleting and CSV export. An ID number of the wrong length must be rejected. Every step needs test coverage so it keeps working.

Today `GetaStudentForAll` in the logic layer returns only the raw xj columns. There is no formatted major and no way to get the student's 加强班 flag or admission codes. The form needs all three. It shows the major as "[EEZ1 英考专业]", preselects 招生科类 from dm_rxqsf and 入学考类 from dm_rxkl, and warns "该生为加强班学生!". I plan to add a ZY column to `GetaStudentForAll`: the major code plus its name from v_zy, keyed by the first character of xsfl and the zydm. I will also add a small `GetaStudentRxkl` that returns three characters from jqbbj, rxqsfm and rxklm, using a space for each null. The page can then read each part by position instead of running its own query.

Position-by-position reading has one trap. A '0' in jqbbj means 加强班. A null must not count as 加强班, so nulls become spaces rather than '0'. A student with none of these codes gets "   " from the helper, so the warning stays off and both lists stay unselected. That student is EER05 in the data, and a test covers it. An unknown student number should fill nothing at all.

Saving writes to yytk_bxcj, keyed by term and student. A second save for the same student and term has to update the existing row, so the list still shows one record with the new 考试次数, 备注 and 身份证号. The edit link must reload the stored values into the form, including the selected count and the 备注. The ID number check needs two tests: an empty 身份证号 (for an unknown student) and a ten-character one must both raise "身份证号长度不对，请重新输入!", and neither may add a row. The export writes "<term>省学位英语统考报名表.csv" under the temp upload folder. I want the test to download that file and check the header row and the data row, not just the link.

Each test creates its own term in py_tabterm with currentxq '0'. It reads the term's code back from the dropdown, so the tests don't clash with each other or with the current term. The student, department, major and code-table data goes in once, behind an existence check.

The new page's grid posts row actions as `$dgData$ctl01$...` for the first row, both lnkEdit and LinkButton1. I am pointing the older delete tests that share this grid pattern at the same target. Those are englishNoStudy, jsjNoStudy, the credit-generation pages, cet46Manage, the 培养计划 change and the 审核 list. Oddly, the 英语免修 test still posts its dropdown field as `dgData$ctl02$drpxqs` while the button becomes ctl01. I need to check how the test browser or the grid resolves row event targets, and confirm that ctl01 really is the first data row and not the header. Otherwise these tests could pass while deleting the wrong thing.

The class summary also needs 省学位英语统考报名 englishExamReport added. I need to confirm that the menu entry for ma=12 links to Scheduling/englishExamReport.aspx, since the tests open the page from there.